Front slot cut parsing gives slot geometry that is swapped. The slot bounding info marks the end-side profile as the start bounding lines and the near profile as the end. The end-side line assignments also mix up the left and right sides. As a result, downstream consumers see the slot running the wrong way and get mismatched left/right lines. When bounding-info parsing fails, the exception is silently swallowed, so these problems are hard to diagnose. The start/end and left/right geometry should match the actual slot, and failures should leave a trace.

Right now the slot bounding info is built with StartBoundingLines set to centerFaceProfileOnEnd and EndBoundingLines set to centerFaceProfile. That contradicts the rest of the same initializer. CutDirToEndSidePlane is the centerLine direction, and the TopLeft, TopRight and BottomLeft edges all run from centerFaceProfile to centerFaceProfileOnEnd. So centerFaceProfile is the start and the on-end profile is the end, and I swap those two. The simpler fix is to swap the references. I'm not touching the direction vectors, because those already agree with the edges.

In the end-side initializer, LfcplToEnd is cplspEose and RfocplToEnd is ocplepEose. LfocplToEnd currently takes cplepEose and RfcplToEnd takes ocplspEose. Going by the names, the left side should pair the cpl and ocpl start points, and the right side should pair the end points. So LfocplToEnd should be ocplspEose and RfcplToEnd should be cplepEose. This is probably right, but I still need to check how these values are built above before I commit to it.

The empty catch currently hides every failure and returns whatever slotBoundingInfo was set to. I'll write the exception to System.Diagnostics.Trace so failures are visible, and keep the return behaviour unchanged.

Callers that compensated for the old ordering may need another look. A test should pin down three things on a simple slot: start bounding lines equal the near profile, the left fields hold the start-point lines, and the right fields hold the end-point lines.